UI and audio components subscribe to events on the long-lived manager singletons and never unsubscribe. After a component is destroyed, for example on a scene reload, its handlers still run against dead objects. This can throw errors and keep stale objects alive. Destroyed components should stop reacting to manager events.

In Awake, the music component sets _source.volume from SettingsManager's MusicVolume. It then hooks VolumeSettingsChanged with an anonymous lambda. SettingsManager is reached through ManagerSingleton, so it probably outlives this component. Once the component is destroyed, the lambda still fires and touches a destroyed AudioSource. A lambda can't be removed later because there's no reference to it. So I'll turn it into a named UpdateVolume method, subscribe that instead, and remove it in OnDestroy. Keeping a field holding the lambda would also work, but a named method is clearer and matches the other handlers.

The same pattern applies elsewhere: the sound player in Start, plus the LanguageChanged and CurrencyChanged subscribers, each need a matching OnDestroy. A test should destroy the component, raise VolumeSettingsChanged, and check that no handler runs. One edge case still needs a look: whether the singleton Instance can already be gone at OnDestroy time during application quit.